The error-code and box-state names are being consolidated, and the box item UI no longer builds against them. Its open and unlock handlers still compare manager results against an older base error code's "succeed" value. Other UI views each check success against a different constant. The box-state switches also still name a completed-unlock state. I want this view, and the UI code around it, to treat success through one shared error-code value and to use the current box states. The UI should then compile again, with the same waiting and hint behaviour as before.

Today the box item calls BoxManager.Instance.Open or Unlock, passes the result to HintUtility.ShowHintAtErrorCode, and shows Waiting only when the result equals AppCore.BaseErrorCode.Succeed. UIBoxView.OnOpen and OnUnlock are expected to hide that indicator later. Both Refresh switches on BoxState carry an UnlockCompleted case that only breaks, beside an Invalid case that does the same. Across the UI, success is spelled many ways: BaseErrorCode.Succeed, ErrorCodes.OK, FamuliyEventError.OK, ErrorCode.Common_Ok, ErrorCode.SUCCESS and AppSvrErrorCode.Success. That is the mess being removed.

I could keep the old names as aliases, but that keeps the scatter alive. Pointing every check at ErrorCode.Success is simpler, and it lets the now-unneeded usings go, such as Common.Utility here. I need to confirm that HintUtility and Waiting still resolve without that using. The riskier part is numeric: if any of the old success constants had a different underlying value from the new one, a comparison would quietly change meaning. So I want to check what each manager actually returns. For the switches, I'm renaming UnlockCompleted to BoxState.Unlocked. I have to make sure neither switch already has an Unlocked label, because a duplicate case would not compile. The comment above the first switch still names UnlockCompleted, so it needs a look too.

Beyond this file, the box view, fashion, avatar, card, family, sign-in, buy-power and bag-use views all move to the same comparison. UIBoxView also moves its gold award check to BoxAwardType.Coin. A test should pin that a successful open or unlock shows Waiting and a failing one does not. It should also pin that the matching view callback hides Waiting, and that an unlocked box still shows the unlocked title and "open now" label.